The battle setup code that records PvP and guild-raid activity, sets the hero and pet icons on the HUD, registers initial troops, checks the raid cooldown and attack cost, and checks whether a map needs a hero uses meaningless local names such as component, component2 through component6, icon and icon2. It is hard to tell which object is the player's profile, the opponent's profile, the card deck or the clan, and which icon is which. Please give these locals descriptive names so the code can be read and reviewed safely. Behaviour must stay exactly the same.

Right now the setup that fills in the PvP activity gets the local player's PlayerProfileComponent as component, that player's CardDeckComponent as component2, and the opponent's profile as component3. The guild-raid branch then uses component4 for the ClanComponent, component5 for the profile and component6 for the deck. The hero icon code passes icon and icon2 into the SET_HERO_ICON pair. When reading this, I keep having to look back at each declaration to tell whose profile a line reads. That is where mistakes creep in, because the attacker and opponent blocks look almost the same and differ mostly in the GetPlayer(true) or GetPlayer(false) argument and in LastKnownKeepLevel versus KeepLevel.

I rename each local after what it holds. The local profile becomes playerProfile, the opponent's becomes opponentProfile, and the deck becomes cardDeck. Every ClanComponent becomes clan, the CurrencyManagerComponent becomes currencyManager, the SinglePlayerMapsComponent becomes singlePlayerMaps, and the two icon strings become heroIcon and petIcon. The icon names also state the order the HUD expects in the Pair. This is a rename only. Every expression, condition and call stays as it is, including the early return that sends a null payload to the defending client in a duel.

I keep the renames local and mechanical. I don't restructure, for example by pulling the repeated GetPlayer(false) calls into one variable or by sharing the activity-filling code between PvP and raid. Both ideas suggest themselves, but they would change evaluation order and mix behaviour changes into a readability pass. One thing I notice while renaming: the opponent's attackActivity takes CardsNumber and CardsLevel from cardDeck, which belongs to the local player. Once the name says so plainly, that is easy to see. It deserves its own look as a separate question rather than a silent fix here.

Scoping is the main hazard. C# rejects a local that shares a name with one in an enclosing scope. I reuse playerProfile and cardDeck in the PvP block and again inside the guild-raid block. That works because the two if blocks are siblings, but I still need to check that neither name is declared at the method's outer scope. The method that checks the raid cooldown already declares a playerProfile after the clan lookup, so I use clan there and make sure it clashes with nothing. In the troop-registration method, clan lives only inside the IsGuildRaid block. In the hero-requirement check, singlePlayerMaps has to stay distinct from the lambda parameter x and from mapInfo.

Other uses of these locals have to change together. I need to update every clan.raidActivity assignment for Hero, Pet and Army, the HasCurrency call that passes out missingCurrencies, and the FirstOrDefault lookup on Maps. A leftover old name would fail to compile, so the compiler catches anything I miss. A similar small cleanup elsewhere drops a redundant cast on Time.Zero, and it fits the same readability goal.

Since behaviour must not change, tests should pin down what these paths produce. The PvP activity should have the attacker's name, credential and LastKnownKeepLevel, and the opponent activity should carry the opponent's KeepLevel. With no opponent, attackActivity stays null. The raid activity should be filled only when a ClanComponent exists. The HUD should receive the pair in hero-then-pet order, with an empty pet icon when the pet's Master is not the current hero. The raid cooldown path should still block the attack while time remains.